The data services file brings in two namespaces it never uses, Tellevex.Kali.Services.Extensions and Tellevex.Kali.Services.Communication.ASyncIPC. They clutter the header and tie the file to the Kali services assembly for no reason. Its imports should list only what the code needs.

This file sits in the DataServices namespace and imports Tellevex.Kali.Services.Extensions and Tellevex.Kali.Services.Communication.ASyncIPC. Nothing in it probably resolves to those namespaces. Its types come from the Kali Common abstractions and services and from the platform-independent Abstractions, BusinessObjects, MessageSubject and Extensions namespaces. One sibling data service carries the same two stale imports, and I am removing them there as well. That takes away the data services' dependency on the Kali services assembly, which is part of why this matters. Removing the directives changes no behaviour. It only changes which names the compiler can see.

The one risk is an extension method that is found only through one of these namespaces. If one exists, the file stops compiling, and the error shows up at build time rather than as a silent change in behaviour. I still need to check the body for extension calls before dropping the directives. If one of them does depend on these namespaces, the right fix is to import the namespace that actually defines it, not to keep both directives just in case. There is no runtime behaviour to test, so a clean build of the project is the check that counts.